The equipment table code uses throwaway local and parameter names that don't say what they hold. In `SetupSubcell` the row's item is called `holdme`, and `Highlight` on the row takes a bool named `yes`. Anyone reading the table code has to work out what these stand for. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

`SetupSubcell` casts `data[index]` to `EquipmentDM` and stores it in `holdme`. It then fills the name, rounded mass (or "-" when zero), tech level and formatted cost (or "-" when zero), and finally assigns `Presented`. The name `holdme` says nothing about the value, so I'll call it `equipment`. In the row class, `Highlight(bool yes)` picks a colour based on the Toggle's `isOn` state and sets italic versus normal font. `yes` is just as opaque; `highlighted` says what the flag means. I'm keeping the changes to pure renames. That means no reshuffling of the column assignments and no touching the unused-looking `foreach` loop in `SetupSubcell`, since its body needs a separate look before anyone touches it.

`Highlight` is private, so only its callers in the row class are affected, and renaming a parameter doesn't alter call sites anyway. `holdme` is local to the method. Every use must be updated consistently, including the `Presented` assignment that stays last so the highlight checks see the current item. No behaviour should shift. Existing tests, if any, should still pass unchanged; a check that rows show the same text and highlight colours as before is all that's needed.